We want a test showing that ad removal behaves correctly from the player's side: an unpaid attempt leaves the remove-ads button in place, and once paid the button hides and finishing a match from the score screen goes back to the main menu without showing an interstitial. That test needs the same score-result screen, with the services a finished match leaves running, that the after-match tests already build. Today that setup is written out inline inside one after-match test and cannot be reused. Other test classes should be able to build that screen without copying the setup.

Right now TheScoreScreenCountsUpToANewRecordAndKeepsIt builds the whole score screen itself. It calls the private static Services(), makes a "scoreResultPanel" root with the time, best-score and score-widget children, and adds the title label. It then fills a ScoreResult, gives the rate-us dialog an Animation and deactivates it, and adds a TweenAlpha to each of the six trophy objects under unlockedTrophyWidget. None of this can be reached from another class. The ad-removal test I'm writing in a separate test class needs exactly this screen so it can press the end button.

I could copy those lines into the new class, but then two copies of a fiddly fixture would drift apart. I could also move the setup into the shared GameTest base, but the fixture belongs to the after-match tests and leans on their Services(). So I'll lift the setup into a public static method on AfterMatchTests that returns the ScoreResult, and make Services() public as well, since the same set of managers is what a match leaves running. The method stops before running any frame, so callers can still set the game mode or build more of the scene before the score screen's first update.

The existing test also uses root afterwards. Rather than return two things, I'll recover it as score.transform.parent.gameObject. That works because the ScoreResult object is made with root as its parent. The test's order stays the same: the game result is set on the manager first, then the scene is built, then the frame runs. Whatever the score screen reads on its first frame is therefore still in place.

For tests, the existing after-match test must pass unchanged. It should still show "27" on the current-score label and "1:35" on the used-time label, and keep the new record as it does today. That proves the extraction kept the fixture intact. The new test in the other class should use the shared fixture to pin down the player-facing outcome: the button stays visible while unpaid, disappears once paid, no interstitial is shown on any network after the end button, the scene loaded is "mainMenu", and no engine errors are logged.